Fields of scripts that are private but marked [SerializeField] need to be treated as serialized when art placeholders are filled in, just as public fields are. The check that decides this has to name the attribute type correctly. Otherwise prefabs such as the menu can end up with missing art references.

The filling loop walks each script's type hierarchy up to MonoBehaviour, one declared level at a time. It skips any field that is NonSerialized, or that is non-public and lacks SerializeField. Any art-typed field it keeps that is still null gets Art.Blank. The skip test uses typeof(SerializeField). C# lets an attribute drop its "Attribute" suffix only inside [ ] brackets, not in typeof. The attribute type this project uses is probably declared as SerializeFieldAttribute, so the check has to name it in full. I should confirm that declaration before relying on it.

I'd rather fix the check than rename the attribute class. A rename would not need to touch any [SerializeField] use, since the bracket form finds either name. Matching on the type's name string would be fragile. The inherit flag and the DeclaredOnly walk stay as they are, so private fields in base classes are still covered.

A test should pin three cases. A private [SerializeField] Mesh field gets a blank. A private unmarked field stays null. A public [NonSerialized] field is left alone.